In the trigger-handling code of LevelElement, the local holding the colliding robot is named _Robot. That is close to the Robot type, which is also referenced in the same condition, so the code is confusing to read. Rename it so local names follow the project's naming conventions, with no change in behaviour.

When a collider whose object name contains "Robot" enters, the handler fetches the Robot component into a local called _Robot. It returns early unless the collider is that robot's MainCollider. For a button element, it then compares Polarity against _Robot.RobotPolarity or Robot.Polarity.Any. Having _Robot (the instance) and Robot (the type) side by side in one condition makes it easy to misread which one is meant. The underscore-capital form also doesn't match how locals are written elsewhere. I'm renaming it to robot, a plain camelCase local. Fields elsewhere are getting their m_ prefixes tidied, but a local needs no prefix.

This is purely a rename inside one method, so behaviour is unchanged. The null check, the MainCollider comparison and the polarity test keep their exact logic. I'll check that no other member or parameter in scope is already called robot, since a clash would shadow it or fail to compile. Nothing new needs testing. Existing button-trigger behaviour for matching polarity and for Any should still pass as before.